When controller Four is the one that opens the player entry screen, its entry page is meant to fill the whole window. Instead, its prompt text, entry image, the centred seal image and the left and right tank-select arrows are placed as if the page were only the lower-right quarter of a split screen. They end up bunched toward the top-left and out of place. Player Four's page should lay these elements out across the full screen, the way a full-screen page should, so the menu looks right whichever pad opens it.

In the player-four branch of the entry-screen drawing, every position comes from `downrightViewport`. The seal texture `tex_Trialseel` and `tex_Entry` are centred at half its width and height. The `str_Waiting` and `str_Cansel` prompts sit at half its width and 0.8 of its height. `tex_LeftArrow` and `tex_RightArrow` sit at 0.1 and 0.9 of its width, at half its height. Each `DrawString` and `Draw` call uses those coordinates directly.

That works only if the page is really confined to the lower-right quarter. When pad Four takes the menu on its own, its entry page covers the full screen. The sprite batch then probably draws in full-screen coordinates, but the positions are still computed from a quarter-sized rectangle. Everything lands at roughly half the intended distance from the top-left corner. The arrows no longer frame the page, and the prompt sits near the middle of the screen instead of near the bottom. So the cause is mixing up which rectangle the coordinates are relative to.

One option is to move the origin by adding the quarter's X and Y offsets. That is the wrong fix here, because this page is not a quarter at all. Another is to change what `downrightViewport` holds, but other code probably relies on it meaning the lower-right quadrant, so changing it would break those uses. The simplest consistent fix is to compute every one of these positions from `defaultViewport`, the full-screen rectangle. The fractions (0.1, 0.5, 0.8, 0.9) stay the same, so the layout keeps its proportions and just scales to the whole screen. Origins, scales, rotation and layer depth stay as they are.

The branch has several paths: the seal case, the waiting and cancel prompts in both the nested and the outer checks on `Game1.P4_isentried`, and the two arrows. All of them need the switch. If one is missed, part of the page stays in the wrong place and looks worse than a uniform error. The `tex_TankPerformance[P4_selectingtank]` draw right after the arrows needs a look too, in case its position also comes from the quarter rectangle. I should also check whether the player one to three branches use their own quarter viewports in the same way, and whether a real four-way split still draws player four inside the quarter. If it does, full-screen coordinates there would push things off that quarter, so I need to confirm that this code path only runs when Four's page fills the screen.

Nothing else in this file seems to need changing for the layout itself. The viewport that is active while this branch draws is set elsewhere, and I am assuming it is the full one in this mode. That assumption is what the test has to confirm.

The test should go back to the title menu, back out with B, and have pad Four press Start and then A so that it owns the entry screen. It should then sample a pixel where the left arrow should appear on a full-screen layout, at 0.1 of the width and half the height, and check for the arrow's colour. That fixes both the horizontal fraction and the vertical centring against the full screen, and it fails under the old quarter-based placement. It should come before the existing trial-mode checks without disturbing the pad-connection state they set up afterward.